The SQL classes cannot be used from .NET today. The TSQLServer and TSQLStatement wrappers offer nothing past the raw C++ instance accessor. A .NET user cannot connect with a URL, run a statement, read a query result or inspect a table.

The wanted outcome is the usual ROOT SQL workflow through the wrappers:
- connect with TSQLServer.Connect;
- Exec, Query and walk the rows;
- prepare a statement, bind parameters over several iterations, process it and read the stored result;
- fetch table info and read error codes.

A sqlite:// URL should work against a local file. A URL that needs a real server, such as mysql://, should simply yield null.

Right now the NTSQLServer and NTSQLStatement interfaces each declare only the CPP_Instance accessor, so callers get an object they cannot do anything with. The ROOT tests stop at the socket round trip and nothing covers SQL. I want a test that drives the whole path against a throwaway SQLite file in the temp directory. Each connection is named by a fresh Guid and the file is deleted in a finally block, so runs cannot collide or leave files behind.

The wrapper methods follow the shape the generated classes already use. Each one apart from the static Connect is a thin unsafe virtual that calls through _instance. String arguments go through NetStringToConstCPP inside a using. Returned ROOT objects go through ROOTObjectServices.GetBestObject, so a null C++ pointer comes back as a null interface. I rely on that null for two cases: GetTableInfo on a missing table, and Connect on a mysql URL. The overloads mirror ROOT's defaults, SetString with a max size of 256 and Statement with a buffer of 100, so callers can leave those out. Connect is static, and per the comment sqlite:// connections are handed on to Microsoft.Data.Sqlite. GetDB and GetDBMS are declared on the interface but still need a look to confirm the class implements them. The result and row wrappers (GetFieldCount, GetRowCount, Next, GetField, the indexer, GetFieldLength) probably need the same treatment elsewhere.

The edge cases are:
- A second CREATE of the same table must return false from Exec and leave a nonzero GetErrorCode.
- A statement must report its parameter count before any binding.
- NextIteration must be called before each row's Set calls.
- Process must insert all three rows at once, with GetNumAffectedRows equal to 3.
- After the last row, result.Next must return null and NextResultRow false.
- GetFieldLength returns an unsigned value, so the test compares against 5u.
- Table-info columns need nullability: id is declared NOT NULL and the REAL column is not.

One awkward spot is the column list inside TSQLTableInfo. It is a TList, and its wrapper is outside this work (the test comment ties it to a job called 001, which is unclear to me). So the test reads the pointer at offset 44 of the raw instance as an int and walks the TCollection natively, then wraps each entry as NTSQLColumnInfo. Other generated accessors are moving to the same *(int*) read before GetBestObject, so this matches them. It does mean the test project probably needs unsafe code enabled.

The test should pin down several things:
- GetDBMS reports "SQLite" and GetDB returns the file path.
- The filtered, descending query returns two rows, gamma then beta, and the field name at index 1 is "name".
- The parameterised aggregate excluding beta gives a sum of 6.0 and a count of 2.
- The column info reports "id" with type "INTEGER" and not nullable.
- GetTableInfo on a missing table returns null.

A separate small test checks that a mysql URL yields null instead of throwing.